The function-selection code calls output-page members with opaque names, which makes it hard to follow what happens when functions are added, removed, dropped or reselected. Selected copies of a catalogue function also cannot be matched back to that catalogue entry reliably.

Today, adding or removing a function sets `nextButton.IsEnabled` from `Configuration.SelectedFunctions.Count > 0` and then calls `win.outputPage.ff()`. Elsewhere the list's selection-changed and drop handlers forward to `fd` and `fe`. From its use after every add and remove, `ff` probably rebuilds the output page's case groups, so I rename it to say that. I rename `fd` and `fe` after the events they handle. The definitions on the output page and any other callers must change too, and I still need to check where else they are used.

`FunctionIdHolder` holds only a `FunctionId`. I give it a predicate that takes a `Function` and finds the last occurrence of the copy separator in its `ID`. It returns true when a separator exists and the text before it equals `FunctionId`. Using the last occurrence, not the first, keeps catalogue IDs that contain the separator themselves working. An ID with no separator, or one identical to `FunctionId`, does not match. Only the prefix is compared, even though the comment describes a numeric suffix, so I need to decide whether the suffix should also be checked. Tests should pin down a matching copy, a catalogue ID that contains the separator, an ID without any separator, and a different prefix.